When an order type has QSCustomerNamePrompt turned on, the new-order screen asks for the customer name using a keyboard mode specific to QS orders. The order-entry name prompt uses a different one. Both places should use one shared customer-name keyboard mode, so the name is entered and handled the same way whichever screen asks for it.

In NewOrderViewModel, once an order type is chosen and QSCustomerNamePrompt is True, ShowKeyboard opens with eOnScreenKeyboardType.OrderQSName, the prompt "ENTER THE CUSTOMER NAME", and a length of 20. The order-entry prompt, which fires when CnP is True and CustomerName is empty, asks the same question with the same limit but uses TextAllCapsUseKeyboardKeyboard. Two keyboard types for one question means whatever handles the keyboard's result probably routes the entered name differently depending on where it was asked. I plan to point both calls at a single CustomerNamePrompt type and keep the rest of each call as it is. I will not give the QS type special handling downstream.

The keyboard-result handler still needs a look. It should treat CustomerNamePrompt as setting the current order's customer name, and OrderQSName may become unused. A test should check that selecting a QS-namer order type opens the keyboard with CustomerNamePrompt, and that entering a name stores it on the order.